Reading source_version in ClientRuntime throws when the value is not a JSON number, for example a string like "3" or null. The reader is meant to report failure so the caller can fall back. That failure should be reported quietly instead of crashing the whole read.

TryReadInt looks up the name and calls TryGetInt32 on the JsonElement directly. As the current doc comment already says, TryGetInt32 throws InvalidOperationException when the element is not a number. So a string "3", null, true, or an object for source_version escapes as an exception rather than returning false. The fix I want is to check ValueKind == JsonValueKind.Number before calling TryGetInt32, so only numbers reach it. A number that doesn't fit an int, or a fractional one, still makes TryGetInt32 return false.

I am not parsing numeric strings. I'm keeping the contract strict: only real JSON numbers count. The doc comment needs rewording to describe the new behavior. The confidence read in the prediction loop has the same TryGetDouble problem and gets the same guard, so that a non-number confidence becomes 0. Tests should cover a string "3", null, an out-of-range number and a valid int.